The dialog class for adding and editing an employee's relatives is spelled winEmployeRelativeDialog, with "Employee" missing an "e". Its own doc comment already says winEmployeeRelativeDialog. The class name and every place that uses it should use the correct spelling, so the code stays consistent and easy to search.

The dialog's code-behind declares `public partial class winEmployeRelativeDialog : Window` and a matching constructor. Its summary comment refers to winEmployeeRelativeDialog.xaml. In this window, `btnAddRelative_Click` and the hyperlink handler that edits a `RelativeDTO` row both create `winEmployeRelativeDialog`, set `Owner = this` and `RecordId`, and for edits also set `Relationship`, `RelativeName` and the other fields. I'm renaming the class and its constructor to winEmployeeRelativeDialog and updating both call sites here. Behaviour doesn't change, only the identifier.

Because the class is partial, its other half is generated from the XAML. The x:Class attribute in the dialog's .xaml probably needs the same correction, or the two halves won't merge and `InitializeComponent` won't resolve. I still need to check that. I also need to search the rest of the project for other references to the old name. A build that compiles cleanly, plus opening the dialog for a new relative and for an existing one, is enough to confirm the rename.